Code that switches on proxy settings does not match the renamed members of the shared proxy-type enum. The proxy switch in HttpService needs to use the new names so it builds again and still handles no proxy, system proxy and manual proxy as it does now.

HttpService builds its IWebProxy by switching on proxySettings.Type. For the no-proxy case it creates an empty WebProxy, so requests skip the system proxy. For the system case it uses _DefaultSystemProxy. For the manual case it trims the address and checks it against ProxyRegex. The ProxyType members this switch uses were None, System and Manual. They are being renamed across the project to NO_PROXY, SYSTEM_PROXY and MANUAL_PROXY. The settings migration default already moves to MANUAL_PROXY, so this switch has to follow or it stops compiling. Only the case labels change; each branch body stays as it is.

The mapping is one-to-one. I am not adding a default case or changing the manual-address handling. Stored settings probably need a look: if values are saved by name rather than by number, the rename could break reading them back. A test should check that each of the three values still gives the same proxy as before: an empty WebProxy, the default system proxy, and the manual address path.